Asking the service for a new tool is only checked for one thing: the new entry is saved as not installed. The test should also prove that existing tools keep their versions and that the new tool is set to update itself. The separate direct test of adding an entry then becomes redundant.

Right now, after `wcf.GetNewTool("CHL04")`, the test deserializes the tools file inline and only asserts that CHL04 has version "0.0". The promises that matter more to users are elsewhere. One is that writing the new entry leaves the other tools untouched, so RTU01 stays at "2.0". The other is that the user configuration marks CHL04 with `UpdateSelf`. Those are checked only in a standalone test that calls `InstalledTools.AddEntry` directly, so the real path through the service is never held to them.

I'll deserialize `tools` once into a local and assert all three facts there. Then I'll drop the direct `AddEntry` test, since this one covers the same ground end to end. I still need to confirm that this test's setup probably writes RTU01 at "2.0" before the call, as the removed test did with `WriteTools`. The new checks must also run after the earlier failed attempt that logs "Sequence contains no matching element", so they show the later successful call.